When the app runs under Mono, the answer window is sometimes filled in before it has been shown for the first time. In that case it appears with its first line missing and without its text colouring. This affects normal answers and "处理失败" error messages alike. The answer window should always show the complete, correctly coloured text, including the first time it opens and for a freshly created error window.

Right now, after an answer comes back, the code calls `UpdateAnswer` on `_answerDisplayForm` and only afterwards calls `Show()` if the form isn't visible. The same order applies when a new `AnswerDisplayForm` is created. The catch block repeats this pattern for the error text, both on the cached form and on the throwaway `errorForm`. Under Mono, a form whose handle and layout haven't been realized yet seems to drop the first line and the colour formatting applied to its text box. That is probably because the rich-text content is rebuilt or reset when the control is first shown. So any update made before the first `Show()` gets partly lost. On an already-visible form the order doesn't matter, which is why only first displays are broken.

The least invasive fix is to swap the order everywhere: show first, then call `UpdateAnswer`. The alternative is working around it inside `AnswerDisplayForm`, for example by re-applying the text in a Shown handler. That would need a look at that class and changes to its state handling. Swapping the order covers all four call sites and keeps `Show()` conditional on `Visible`. I'll leave a comment explaining the ordering so nobody swaps it back. A test, or at least a manual check on Mono, should cover first-time display of a new form, a hidden existing form, and the error path, confirming the first line and colours appear.